The auction record screen test checks the sale's card (player name, no market price, no batting order) but never checks the state buttons on each record row. A row could show several state buttons at once, or the sold listing could show the wrong one, and the test would still pass. Record rows should each show at most one state button, and the sale's own row should show "Won" and nothing else.

Right now the test only reads the AuctionRecordUI labels as one string and asserts on the name, price and slot labels. It then taps OnClickAllRecive and moves on to the collect popup. Nothing looks at the per-row state buttons. Their texts come from string ids 933034, 933035 and 933036, and I treat the first as "Won". So a row that leaves more than one state's button active, or marks the sale with the wrong state, goes unnoticed.

I want to walk every active, enabled AuctionDataUI under the host. For each row I gather its child UILabel texts and see which of the three state strings appear. No row may show more than one. The sale's row is the one whose labels contain "No." plus listing.tradeNo, and its buttons must be exactly the first state. I also want to assert that this row turned up at all, so the check cannot pass with nothing to check. Matching rows by their visible text, rather than by internal fields, keeps the test about what the player sees. The failure messages should include the record dump to make diagnosis easier. This all has to run before the receive tap, which changes the rows.